The history service has some needless noise in it. The sync wrappers for deleting one entry and for clearing all entries each build and invoke an async lambda just to start a single async call. The add path discards the awaited result in a roundabout way, and the fallback-timestamp reading uses a cryptic variable name. I want this tidied so it reads plainly, with no change in behaviour for callers.

Today `DeleteEntry` and `Clear` each create a `Func<Task>` around an async lambda whose only job is to await `DeleteEntryAsync(id)` or `ClearAllAsync()`, and then discard the resulting task. That extra layer adds nothing. Calling the async method directly and discarding its task starts the same work in the same fire-and-forget way. One thing I still need to confirm is that both methods are declared `async`. If they are, any exception is captured in the returned task, just as it is with the lambda. If either one returned a task without being async, a synchronous throw could now reach the caller. The add path does `_ = await AddEntryAsync(...)` inside an existing lambda. Dropping the `_ =` and simply awaiting keeps the await and lets the unused return value fall away. I'm leaving that lambda alone because it does real work before the call, such as deserialising the report.

In the history parsing, the `created_at` fallback reads into an out variable called `cAt`. I'll rename it to `createdAtEl` so it matches `urlEl` and `timeEl` beside it. The condition and the fallback logic stay the same. Nothing else should need to change. For tests, I want to pin down three things. Delete and clear should still remove entries when called through the sync methods. The add path should still record an entry when the report JSON fails to parse. An item with an empty `visited_time` should still pick up its `created_at`.